When a chart view contains a nested group, such as a pools group that holds a line chart per pool, refreshing the data duplicates chart series. The chart should show exactly one series per key, for example one per pool, after every data update.

The removal loop walks the chart's Series backwards and casts each entry to RealtimeMetricSeries. It removes a series only when its MetricView.Parent equals the given metricView. For a nested layout the line views sit one level further down. Their parent is the inner group, not the view being rebuilt, so their series survive. AddView then adds them all again, and the chart ends up with stale or duplicate series. The fix is to walk up the Parent chain from each series' view. I remove the series if metricView appears anywhere on that chain. That covers direct children, deeper descendants, and a series owned by metricView itself, and it matches what AddView re-adds.

Views with no ancestor match reach null and are kept. The hard cast stays, so non-RealtimeMetricSeries entries still throw. A test should build a pools group holding an inner group with one line view, then publish two rows. It should assert that the series names are exactly "default" and "internal".